The OwnerComponentChangeType enumeration is being tidied up. Its members are being renamed to ChildAdded, ChildDeleted and ChildMoved, so the names say plainly that a child was added to, deleted from, or moved between owners. Today the system diagram anchoring transaction logic still compares against the old Insert, Remove and Move members, and those comparisons will stop compiling once the rename lands. This code needs to keep behaving exactly as it does now: arrow unanchoring on delete, remove and move handling for anchored nodes, anchoring of newly inserted arrows, and lookup of a swapped document's old owner.

This rule inspects OwnerComponentTransactionItem entries and branches on ChangeType in five places. When a SystemHardwareArrow is the target and the change is Remove, it unanchors the head and tail. For anchored nodes, a switch sends Remove to HandleOwnerComponentRemove and Move to HandleOwnerComponentMove, and leaves Insert unhandled on purpose. The arrow-insert pass filters on Insert, both for arrows and for created Process elements. The swapped-document path searches the parent transaction for a Remove of removedDocumentContent to find OldOwner.

The enum members are being renamed across the codebase. The restricted system diagram copy, the owner-change merging in SourceModel, and the MocCommon type-definition listener all move to ChildAdded, ChildDeleted and ChildMoved. The old names have to go here as well or this file will not build. The mapping is one to one: Insert becomes ChildAdded, Remove becomes ChildDeleted, Move becomes ChildMoved. I am choosing a straight rename over adding obsolete aliases on the enum. Aliases would keep old names around and let the two spellings drift, and other callers are already being updated together with the enum.

The edge cases are about keeping semantics, not changing them. The switch must still ignore insertions, because inserted arrows are anchored after the loop and inserted nodes have no anchoring entries yet. The arrow delete branch still only unanchors and does not unregister ancestors. The early return when no arrow inserts exist must still skip the process scan. The oldOwner query must still read provider.Context.ParentTransaction, not the filtered cache, since the relevant removal may not appear in this rule's cache. Nothing about which handler runs for which change type should move. Anything else that still uses the old member names, such as tests or other rules, probably needs the same rename and should be found by building the solution.

Tests should cover the behaviour at each point:
- Deleting an anchored arrow leaves it unanchored at both ends.
- Deleting a node that anchors an arrow goes through HandleOwnerComponentRemove.
- Moving a node updates its anchoring through HandleOwnerComponentMove.
- Inserting an arrow together with a new Process anchors it correctly.
- Swapping a document's content unregisters against the correct old owner.

Any of these passing with the new names while the others fail would point to a mapping mistake.